When a Java primitive or char array is converted to Oracle Datum elements with a 1-based start index and a count of -1 (meaning "the rest of the array"), the element count is always the full array length, whatever the start index is. With any start index other than 1 this reads past the end of the array and fails instead of returning the tail. A count of -1 should mean every element from the start index to the end. This should hold for the char[][], bool[], short[], int[], long[], float[] and double[] branches alike.

Each branch that handles a primitive array works out `num`, the number of Datum objects to build, from the array length, the 1-based start `l` and the count `i`. When `i` is not -1 it takes the minimum of `array.Length - l + 1` and `i`, computed in long and then narrowed to int. That caps the result at the elements left from `l`. When `i` is -1 it simply uses `array.Length`. The loop then reads elements starting at index `l - 1`, so for any `l` greater than 1 the last `l - 1` reads fall outside the array. The existing comment over the char[][] branch already says this: any `l` other than 1 reads past the end.

The cause is that the -1 case ignores the start offset completely. The number of elements remaining from `l` is the same `array.Length - l + 1` that the bounded case already uses as its cap. So the fix is to use that expression on its own when `i` is -1. I'll keep the same long arithmetic and int cast so both arms of the conditional read alike and overflow behaves the same way. I could clamp `i` to the remaining length first and then run a single min, but the fix I'm choosing leaves the non -1 arm untouched and is easy to check branch by branch.

The same expression appears in seven branches: char[][], bool[], short[], int[], long[], float[] and double[]. They are near copies, so each one needs the same edit. Otherwise conversion would work for some element types and not for others. I'll also rewrite the char[][] comment so it describes the new behavior rather than the defect.

For edge cases, `l = 1` with `i = -1` still gives `array.Length`, so the common call behaves as it does now. If `l` equals `array.Length + 1`, the count becomes zero and the result is an empty Datum array, which seems reasonable. If `l` is larger than that, or less than 1, the count comes out negative or too large. I am not adding validation here. Whether callers check `l` before this point still needs a look. The non -1 path has the same exposure already, so I'm not making it worse.

Other branches of this method may handle object arrays or other types, outside these primitive cases. They might have the same -1 pattern, and I should check them rather than assume they don't.

A test should convert each primitive array type with `l = 1, i = -1` and confirm it gets the whole array. It should then use something like a length of 10 with `l = 3, i = -1` and confirm 8 elements holding the values from index 2 to 9. It should cover `l = Length + 1` giving an empty result, and a bounded call such as `l = 3, i = 5` still giving 5 elements from indexes 2 to 6, to show the existing path is unchanged.